Two spots in the CLI setup code carry needless noise. Instantiate declares its target as a default value and then overwrites it on the next line. The flag loop casts virtue.FlagTypes to Enum before calling GetFlags. Tidy both without changing behavior, so the code reads plainly.

In Instantiate, target is first set to default(TTarget) and then immediately reassigned from LoadConfigFiles<TTarget>(LoadConfigs). The first value is never read, so declaring and assigning in one statement gives the same result. In the flag-building branch, which runs when virtue.Flags is null or empty, the loop casts virtue.FlagTypes to Enum before calling GetFlags. Each result is still iterated as FlagTypes and looked up in CliBuilder.Generators.

The cast can go only if GetFlags binds without it. If GetFlags is an extension method on Enum, a value of an enum type like FlagTypes converts to Enum by implicit boxing, so the call resolves either way. I still need to check that there is no more specific GetFlags overload that would bind instead once the cast is gone. Also, if FlagTypes turns out to be a nullable enum, the cast may be what makes it compile. Nothing else should need to change. Existing tests that build flags from FlagTypes should keep passing with the same generated flag list.